The building info panels format their capacity numbers with an int-only `LargeValueFormat` that pulls in `MeltaTro.Data.CollectionResources`. That dependency should be dropped from these panels. The situation room, shelter, walls, security stations and satellite panels must still show the same formatted capacities.

In the situation room panel, `capacity` is the stat value truncated to int, or 0 when the stat is null. It is formatted with `capacity.LargeValueFormat()`, which resolves to the int overload through the `CollectionResources` using directive. I want to remove that using. The long overload is probably reachable through a namespace already imported, but I still need to confirm that. An extension method's receiver does not get implicit numeric widening, so int would not bind to a long extension. I therefore cast to long at the call site rather than add a new int overload somewhere else, which would duplicate the formatter. Widening int to long is lossless, so zero, negative and large values all stay correct.

The shelter, walls, security stations and satellite panels call the formatter the same way and need the same cast and using cleanup. A test should check that the rally capacity text for a given stat value, including the null-stat case that gives 0, matches what the int formatter produced before.